The two LSG combo boxes in the GUI, the frequency box and the offset-frequency box, have meaningless control names (`mp` and `ng`). That makes the rep-rate fill logic and the value-changed handlers hard to read and easy to get wrong. Give them descriptive names that say what each box holds, everywhere they are used. Behaviour must stay exactly as it is.

Right now `FillRepRateComboBox` clears `mp` and `ng` and, when `ht` and `hu` are both positive, fills both with the same list. The list starts with the minimum rate capped at `ht`, then hundreds above that minimum and below `hu`, and ends with `hu`. The handlers write `mp.Text` to "lsg frequency" and `ng.Text` to "lsg off offset", and on failure they reset both boxes from `hv`. Nothing tells a reader that `mp` is the frequency box and `ng` is the offset box except those SetParam strings and the error-message text. I'm renaming them to `lsgFrequencyComboBox` and `lsgOffsetFrequencyComboBox`, and `ng_ValueChanged` becomes `lsgOffsetFrequencyComboBox_ValueChanged`. I'm doing a pure rename rather than also cleaning up the short fields like `ht`, `hu` and `hv`, so the change stays mechanical and reviewable.

The main risk is missed references. The designer file declares and wires the controls and attaches the renamed handler to the event, so it probably needs the same edits, and any other file touching `mp` or `ng` needs a look too. Comments that mention the old names should change with the code. I'll leave the mismatched F1/F3 reset formatting and the loop bounds untouched. A test only needs to confirm that the build succeeds and that both boxes still fill and write as before.